The slope map that the create-slope-map screen generates does not carry the state fields that the rest of the workflow expects. Because of that, a slope map made in the tool can't go through the later results export to MDB or GDB like other layers. Slope maps produced from contours or from elevation data should come out with these state fields, and the existing test should confirm the resulting field layout.

The existing test builds a new slope map from contours with FrmCreatePDT. It checks the grade and area readout and then checks the field names from index 3 onward. Right now it expects exactly 坡度级别, 标识码 and 要素代码, which is the slope-map template structure with the grade code and slope range dropped. Generation is changing so that the new class also gets FROM_STATEID and TO_STATEID. Those are probably needed so the companion test, which exports the generated slope map to MDB and GDB and reads back the grade, the state values and the area, can find state columns. With that in place, this assertion must follow.

I keep the readout assertion as it is, since the grades and areas don't change. I only update the expected order, with the state fields sitting right after 坡度级别 and before 标识码 and 要素代码. I also extend the comment to say that the state fields are added at generation. Pinning the exact order guards against the fields landing somewhere else or showing up twice.